Several calls to the provincial medical-insurance API send the wrong request body. Card balance lookup, sign-out and the two prescription-check calls post only the bare parameter dictionary, without the envelope and its "input" wrapper that the service expects. Sign-in posts an envelope, but one that is shared rather than built for the call. Separately, when a prescription check returns several detail results, every row in "detail_infos" repeats the same values instead of reflecting its own result. All calls should send a proper, self-contained envelope, and each detail row should carry its own data.

Every one of these methods builds a pars dictionary of business fields, then assigns pub_pars["input"] = new { data = pars }, and then posts something. In the card lookup, sign-out and both prescription-check methods, what gets serialized is pars itself. So the "input" assignment has no effect on the request, and the server receives only the inner fields with no envelope around them. The sign method is the odd one out: it serializes pub_pars, and its comment even says this is the only call that sends "the whole shared envelope". The mismatch is the bug. The API expects the envelope everywhere, and the other calls just forgot to send it.

Sending pub_pars from every call would fix the missing wrapper but keep the sharing. As its name and the comment suggest, pub_pars is probably an envelope shared across calls. Each call writes its own "input" into it, so what goes out depends on which call touched it last, and interleaved or concurrent requests could pick up another call's payload. Each method probably already has its own dicpars envelope in scope, holding the common header fields. I still need to check where dicpars is declared and filled in each method before relying on it. Using dicpars as both the target of the "input" assignment and the serialized object gives one consistent rule: build the envelope for this call, put the call's data under "input", and post that. The sign method moves to the same rule, and its comment changes to say that all these calls send the whole envelope rather than calling sign the exception.

The reply parsing isn't affected. The methods that set str_result still deserialize it into a dictionary, and sign-in and sign-out check for a null result or a missing "output" key, as before. The endpoints stay as they are. Sign still posts to the sign URL, and the rest post to the base API URL.

The second problem is in the result handling of the prescription check. The loop that builds details_list iterates over items but reads every field from data, the enclosing object, instead of from item. Every row of "detail_infos" therefore gets the same values, or empty strings if data lacks those keys, no matter how many results came back. Each lookup needs to go through item: presc_chkrslt_code, hi_chkrslt_memo, flow_no, error_medc_codg, error_medc_name and empower_conscd_code. The ContainsKey guards and the empty-string fallbacks stay, so a result that lacks a key still produces "" instead of throwing. The property names in the anonymous objects and which source key feeds each of them stay exactly as they are. I'm only changing which object is read.

On edge cases: if dicpars turns out to be a field rather than a local in any of these methods, it has the same sharing problem, and I should check that. The details payload puts details_list under "data" inside pars, and pars is wrapped again as input.data. That nesting is unchanged. Only the outer object that gets serialized changes.

For tests, I want to capture the body handed to SDYBPostWebRequest for each call and assert that it has a top-level "input" whose "data" holds the expected fields, such as idn_no and cardno for the lookup, or baseinfo_data and operator for sign-out. A sign call followed by another call should not leak the first call's input into the second. For the result mapping, a reply with two differing detail items should produce two rows in "detail_infos" with distinct flow_no and error_medc_codg values, and an item missing a key should yield "" for that field.